A few spots in the ReadData code read more awkwardly than they need to. One call spells out a namespace that is already in scope. The path of the Scopus citedby.xml file sits in a variable whose name says nothing. Tab separators in the table output are written as a hex escape. I want these cleaned up for readability, with no change in behaviour or in the files produced.

This is a pure readability pass. The attribute scan calls line.IndexOf with System.StringComparison.Ordinal. The plain name StringComparison should resolve here just as well, probably because System is already imported for Exception, so the qualifier is noise. The Scopus reader builds the path to citedby.xml next to the info file, checks that it exists, throws if it doesn't, reads it, and appends it to the builder. It keeps that path in fileName2, which tells a reader nothing. Renaming it to citedByFileName states its purpose, and the exception message still interpolates the same path. When a dirty table row is flushed, the code writes _key, then a separator, then each escaped buffer with separators between items. Those separators are written as '\x0009'. That is the tab character, so using '\t' says the same thing more plainly. The row layout stays the same: a tab after the key, and no tab after the last item.

I'm deliberately not restructuring anything else, such as the repeated _tables[table] lookups, because that would go past the scope of a safe cleanup. The related edits in other files are the same kind of cosmetic tidying. None of this should change output, so the existing tests should pass unchanged. A byte-for-byte comparison of a tab-separated output file produced before and after would pin down that the separator really is unchanged.